The enum description converter keeps the enum type it was created for in a field named `myVal`. The name suggests a value rather than a type, which misleads anyone reading or subclassing the converter. The field should be renamed so it plainly says it holds the enum type.

`EnumDescConverter` stores the `Type` passed to its constructor in the protected field `myVal`. `ConvertTo` reads it to turn a string into its description through `GetEnumDescription`. `ConvertFrom` reads it to map a string back through `GetEnumValue`. The field always holds the enum's type and never a value, so `myVal` is misleading. I'm renaming it to `enumType`. I'm leaving its type, its protected access and all conversion behaviour as they are. Adding a property alongside the old field would just leave two names for one thing.

Because the field is protected, subclasses elsewhere in the project may refer to `myVal`. Other files probably need the same rename, and I still need to check every derived class. The rename doesn't change behaviour. Existing conversion tests, string to description and string back to enum value, should pass unchanged and a clean build confirms nothing still uses the old name.